Callers working with the Projekt class (scripts, UI code and other modules) keep reaching for the print selection, the order bill of materials, the AC connection plan's sub-distributions, the active country of the inverter filter and the load profile under names that do not exist. Each of these has to be translated by hand to the existing methods. That makes the code harder to write and easier to get wrong. The class should also answer to these more natural names, using exactly the same behaviour as the current members. The existing members must keep working unchanged.

Projekt already has the underlying members. setAuswahlAusdruck turns a DruckAuswahl.enumWasIstZuDrucken on or off for printing. getStuecklisteByID returns the BillOfMaterials for a roof and field ID, with an optional recalculation flag. getUnterverteilungByID returns a single ItemUnterverteilung. getAktuellenLastgang returns the Lastprofil_Data. Some things are only reachable through private fields: the list of sub-distributions sits in m_ACAnschlussplan.m_arrACAnschlussplanUnterverteilungItem, and the country the inverter filter uses sits in m_FilterWechselrichter.LandLaenderfreigabe. Callers expect names like setzeDruckAuswahl, AddToDruckAuswahl, getBestellStuecklisteByID, Unterverteilungen, getStromkreisUVByID, ActiveLand and getLastprofilData. Because those names don't exist, every such caller currently fails or needs a rewrite.

I'll add thin forwarders in their own region at the end of the class, and I won't rename or duplicate any logic. Renaming would break existing callers. Copying the bodies would let the two versions drift apart. setzeDruckAuswahl and AddToDruckAuswahl both pass through to setAuswahlAusdruck with the same arguments. AddToDruckAuswahl takes the Boolean too, so it can also deselect despite its name. getBestellStuecklisteByID forwards to getStuecklisteByID and keeps the default of p_recalc as False. getStromkreisUVByID forwards to getUnterverteilungByID.

The two new read-only properties need null guards. When there is no AC connection plan, Unterverteilungen returns Nothing rather than throwing. When no inverter filter is set, ActiveLand returns Nothing. Callers have to handle that, and the doc comment of Unterverteilungen says so. The list returned is the live internal list, not a copy, so changes made through it affect the plan. That probably suits existing usage, but it is worth a look.

Tests should check three things. First, each alias gives the same result as its target for the same inputs, including p_recalc both left at its default and set explicitly. Second, both print-selection aliases really change the selection in both directions. Third, both properties return Nothing when the plan or filter is missing, and return the underlying objects otherwise.